In the project manager, several features ignore backup and job files that are plainly on disk when the app runs on a case-sensitive file system. Archiving never asks whether to include backups. "Delete backups" reports that no backup files exist. The default job name is never read from the job file, which is instead recreated and overwritten each time. The files are written with upper-case names (TEMP.BAK, TEMP.JOB), but this form looks them up in lower case. These features should find and use the files exactly as they are named on disk.

Today the project manager form checks for and opens its bookkeeping files in lower case. The archive routine tests for "temp.bak" with Dir, first at the project level and then for each segment folder through selectedfiles & aTree.Text & "\temp.bak". It asks "Include backup files in archive?" only when that test finds the file, and on a No answer it reads the backup count into backfiles. The delete-backups routine also tests for infodir & "temp.bak". If it is missing, it shows "No backup files exist." and exits. Otherwise it reads the count, kills each numbered extension and finally kills temp.bak. The job-name block tests Dir("temp.job") and reads "temp.job", yet when the file is missing it creates "TEMP.JOB" in upper case.

That last block shows the mismatch within this one form. The writer uses TEMP.JOB and the reader looks for temp.job. On a case-insensitive file system these are the same file. On a case-sensitive one they are not, so Dir returns "" and the code takes the create branch every time, overwriting whatever default job was stored. The same thing probably happens with temp.bak. The washing code elsewhere also reads gsJobPath & "\temp.bak" right after BackupFiles, so it gives no hint of the name the backup writer produces, and I still need to look at BackupFiles to be sure. If it does, the archive prompt never appears, backups are always archived, and delete-backups always reports that nothing exists.

One option is a case-insensitive lookup helper that scans the directory for any spelling. That adds a layer every caller would have to remember to use. I also do not know of any writer that produces lower-case names. The simpler fix is to spell every reference the way the writers spell it, TEMP.BAK and TEMP.JOB, in the Dir tests, the FileOpen calls and the Kill. Other forms and modules have the same lower-case references to temp.bak, temp.job and temp.dat, and I am correcting them all in the same pass. The editor's temp.dat check also uses gsJob where it should use gsJobPath. If any spelling is missed, the features remain broken for someone.

There are edge cases. Projects created earlier on a case-sensitive system might contain a lower-case temp.job or temp.bak that some older code wrote, and after this fix those files will no longer be found. I need to check whether anything ever wrote lower case. If something did, old projects may need a one-time rename. The wildcard Kill(infodir & "*." & CStr(j)) has no name casing to fix, so it stays as it is. The "i = 0" logic that defers the prompt to the first segment holding the file does not change. It simply starts working, because the file is now found.

On Windows nothing but the editor's temp.dat lookup should change in behaviour, because Dir and FileOpen there ignore case. The case fix matters only where the file system is case-sensitive, so it carries little risk for existing Windows users.

A test should place a TEMP.BAK holding a backup count in a project folder and its segments. It should then confirm that archiving shows the "Include Backups?" prompt, and that answering No reads the count. It should confirm that delete-backups removes the numbered files and TEMP.BAK instead of reporting none. Finally, it should confirm that an existing TEMP.JOB is read, not overwritten. The new form-driving test harness, with its timer-based dialog answering, looks suited to covering the MsgBox prompts.